The "GarraVia" command in the BuildUp tools does nothing useful yet: it has no Execute body. Users want to pick several elements and have the assigned data (the key/value data attached to an element) of the first selected element copied onto every other selected element. This saves re-entering the same data on each element by hand.

Right now this command class has only constructors and finalizers, so the command cannot run. I want an Execute that takes the current selection from Module1.GetSelectedElements, which returns the elements in the order of the selection's id set. The first element is the source. With fewer than two elements there is nothing to copy, so I set message to "Mindestens zwei Elemente auswählen." and return Failed, the same way the parameter-copying command does.

Module1.ChangeSelectedElements is the obvious helper, but it only checks for an empty selection and treats every element the same. It has no idea of a source element, so I write the transaction myself and name it "GarraVia". I read the source dictionary once with Utilities.GetDataDictionary(selected[0]). Then, inside one transaction, I call the two-argument overload on selected[1] and the rest. That overload probably writes the given data onto the element. The "replaces" wording still needs a look: does it drop keys the target already has, or does it merge? A test should check that afterward a target returns the source's entries from GetDataDictionary. It should also check that a selection of one element fails and leaves the source unchanged.